Choosing an item I own none of in the pre-play item picker still puts it in the slot's memory. It is neither saved nor shown, yet the item that slot held before loses its equipped look. Unowned choices should leave the slot as it was, while the empty entry and the hero's default skill can still be picked.

Right now onSelectedItem writes the id into listNumItem[numChooseSlotItem] unconditionally, before the loop over listRPItem. The existing comment says as much: the amount check comes later, so an item with zero amount gets recorded in memory but is not saved or shown. The slot's previous item then stops looking equipped, because the slot no longer points at it, even though nothing actually replaced it. I want the id stored only when it is a legitimate pick, meaning the empty entry (id 0), an item whose amount is above zero, or the item whose gameObject name equals skillDefault. The default skill has to stay selectable even with zero amount.

I'm guarding the assignment rather than restoring the old id after the loop, because catching it early means the loop never sees a phantom selection. Checking id == 0 first also avoids reading amount on the empty entry, which the code says is never selected. The rest of the loop's save and display logic probably needs a look to confirm it agrees with the guard. A test should select a zero-amount item and check that the slot keeps its previous id. It should also check that the default skill and id 0 still go in.